When the community directory service returns the documents attached to a company feedback, a document whose stored state is the default value 0 does not come back with a state the contract can express. The contract's document state enumeration stops at Archieved and has no member for that default state, so callers cannot tell that such a document is still unprocessed. Such a document should be reported as Unprocessed, and a test should guard this behaviour.

The document state contract currently ends with Validated and Archieved, so the wire format has no value for a freshly stored document that the database holds with State 0. I am adding Unprocessed, Temp, VALIDATED and Valid as new EnumMember entries after Archieved. Appending them leaves every existing member in its current position, so nothing already serialized changes. I am not renaming or reordering anything. Those extra members are probably meant to match state names used elsewhere. The casing of VALIDATED next to Validated is odd and its purpose is unclear, but I keep it because that is how the state is named. The mapping from the stored 0 to Unprocessed probably happens in the service's translation layer, and I still need to check that it actually produces Unprocessed rather than the first enum member.

The test I am writing goes through the real hosted service, the same way the neighbouring tests do. It seeds a CompanyFeedback row, a Document row with State 0, and the association row, all under id 101300 with REPLACE INTO so reruns don't collide. It then calls GetCompanyFeedbackAndDocs with that FeedbackId and cleans the rows up right after the call, before the assertion, so a failed assertion does not leave data behind. The assertion pins down that exactly one document comes back and that its State is DocumentStateDataContract.Unprocessed.